The scene-building helpers in GameplanScene make quads and sprites whose meshes no longer match their intended world size or their colliders. The mesh helper probably now takes pixel sizes, not world units. Visible quads should again match their colliders, so taps land where the controls appear.

Today `Quad` and the sprite-with-collider helper pass `width` and `height` straight to `Util.PrepareMesh`. Those values are in world units. The same numbers also go to `Animation2D.size` and `ObserverCollider.ColliderSize`. `Map` now appears to pass `picture.width`/`picture.height` to `PrepareMesh` while its `Size` is that times 0.1. So `PrepareMesh` probably expects pixels at ten per world unit now, and these helpers would produce meshes a tenth of the size of their colliders.

I'll multiply by 10 at each call site and leave the helpers' world-unit parameters and collider sizes alone. Callers keep one unit, and `PrepareMesh` keeps the one pixel convention rather than gaining a second world-unit form. `Animation2D`'s fallback mesh from `size` needs the same scaling, and so do the test-side copies of these helpers in `TouchTests`. A test should pin down that a built control's mesh bounds equal its `ColliderSize` in world units. It should also check that tapping a control at its on-screen position actually hits it.